The reports build their SQL through a shared report helper, and the method that registers a value as a query argument is called just `P`. At call sites such as `r.P(ShwLstYr)` or `r.P(BtnBgt)`, nothing says that a bound placeholder is being created and its argument recorded. Anyone new to the report code has to open the helper to find out. The method should get a name that says what it does, and every report should use that name. The SQL text, the argument order and the report results must not change.

Today `Report.P(object value)` appends the value to `args` and returns `"@"` plus its index. The constructor calls it first for `UXUtilities.CompanyCode` to set `Co`, so the company is always the first argument. In this cost-centre and budget report, it turns the current year and period into placeholders once. Both are reused in the actual, up-to-month and last-year columns and in the budget subquery, and the year also in the `lastYear` subquery. It also binds the `ShwUptoMnth` and `ShwLstYr` flags inline and the budget type `BtnBgt`. The trouble is only the name: a single letter gives no hint of the side effect on `args`.

I'll rename it to `Param` and update every caller. I won't keep `P` as an alias next to the new name, because two names for one operation just moves the confusion somewhere else. Removing `P` outright means the compiler reports any call site I miss. I also considered leaving the name and adding a doc comment. That helps only someone who hovers over the call, not someone reading a long concatenated query string, which is where these calls sit. While I'm renaming, the key-column array in the voucher helper, now `Parts`, becomes `KeyColumns`. That name matches what its `Where` comment describes: the company, year, period, type, number and site columns.

The main risk is the argument numbering. Placeholders are numbered in the order the calls run. Every call has to stay exactly where it is in each expression: same order, same count, no hoisting and no merging. In this file that means `year` and `per` are still bound once, in that order, right after `Co`. The two flags and the budget type are then bound in the order the string is built. Other reports follow the same pattern: the period range, the trial balance, the cheque and withholding-tax reports, and the per-section `IN` list built inside a lambda. The withholding-tax list must still produce one placeholder per section, in order.

A good test captures the generated SQL string and the argument list for a few reports and checks that both are identical before and after the rename. This one is a good candidate because it reuses placeholders and also binds boolean flags inline. The per-section `IN` list should be checked too. Beyond that, a clean build proves that no caller still uses the old name.